The string table and screen-element classes carry comments that mostly restate what the code already says: the file format, the XML overload, and what a missing key returns. They clutter the files and can drift from the code. Only comments explaining something the code cannot show should remain.

StringTable opens with a block describing the `key=value` text it reads: skipped blank and '#' or ';' lines, trimmed keys and values, "\n" as a line break, keys in text order. Load(XmlNode) and GetString each carry a one-line note as well. Load just calls Parse on the node's InnerText, and GetString's fallback can be read from its body, so the notes duplicate logic that sits a few lines away. The header's format rules belong to Parse, and if Parse ever changes, that prose goes stale without anyone noticing. I am removing these comments rather than rewording them, because a reworded version would still be a copy of the code.

GameElement gets the same treatment. Its class summary, the field notes, the section dividers and the per-property notes all go. I keep one comment and shorten it: the one on the empty virtual Awake, because the engine calling only the most-derived Awake and Start is not visible from the code. Nothing executable changes in either file. The check is that the project still builds and any existing tests pass unchanged.